The tower health script is hard to read. Almost every line wraps simple expressions in redundant casts: the component itself is cast to Component before reading its transform, and transforms and references are cast to UnityEngine.Object before comparing or null-checking them. Negated equality tests stand in for plain inequality, and a local array alias appears just to index a texture. This noise hides the actual logic. I want the script rewritten in plain idiomatic C# with exactly the same runtime behaviour, matching the same tidy-up across the sibling tower and follower scripts.

Right now TowerLogicHealth does straightforward things buried in ceremony. When it starts, it hides the radius ring and caches the tower's screen position. In OnGUI it draws a 16x4 health bar using myHealthImages, indexed through NormalizeArrayIndex. In FixedUpdate it checks that GameLogic exists and the game isn't over, destroys the tower when health runs out, and otherwise syncs the selection marker, refreshes the screen position when the rounded camera zoom moves away from levelZoom, and toggles the radius ring. The logic is fine. The problem is the casts: ((UnityEngine.Component)this).transform, (UnityEngine.Object) on both sides of every transform comparison, (bool)(UnityEngine.Object)this.GameLogic, and (float)this.levelZoom inside a negated ==.

Every one of these casts is redundant. `this` is a MonoBehaviour, so `this.transform` is the same Component property without the upcast. `radius_object` is used as a Transform, so `.gameObject` is available directly. For the selection tests, `this.transform` is a Transform, and mySelectedItem is probably a Transform or another UnityEngine.Object subtype. So `==` and `!=` still resolve to UnityEngine.Object's overloaded operators, and the destroyed-object semantics are kept. I should confirm the declared type of mySelectedItem before relying on that. The same reasoning covers `(bool)this.GameLogic`. The implicit bool conversion is defined on UnityEngine.Object and inherited, so dropping the intermediate cast still calls it, assuming GameLogic's field type derives from UnityEngine.Object, which seems likely. That is worth a quick look too.

For the zoom check, `!(Round(size) == (float)levelZoom)` becomes `Round(size) != levelZoom`. levelZoom is cast to int when assigned, so it is an int, and C# promotes it to float in the comparison, exactly as the explicit cast did. For floats, `!(a == b)` and `a != b` also agree when NaN is involved, since both come out true. The update body is unchanged, so levelZoom is still reset to the rounded size. In OnGUI, the `images` local only aliased myHealthImages. Indexing the field directly, and passing the same field to NormalizeArrayIndex, gives the same texture. An index of -1 still wraps to the last image, which the existing comment explains and which I'll leave in place.

I'm deliberately not going further. I could swap the deprecated `gameObject.active` for SetActive, or turn the radius toggle into a single assignment. But those change which API is called or how often `active` is written, and the existing comment says the toggle only writes on a state change. I'll keep this a pure readability pass, leaving every branch, every ordering, and the decrement-then-disable sequence in the destroy path untouched. The comments describing the radius scaling, the health index mapping and the GUI coordinate flip stay where they are, because their facts don't change.

The sibling scripts have the same clutter, so the same cleanup belongs there too. TowerLogicRadar has the transform casts, the array alias, the zoom comparison, a `(bool)(UnityEngine.Object)` on its turret, and a `((float)25)` literal that can simply be `25F`. myFollower and HealthLogic each have a redundant Object cast on a target null check, and HealthLogic has extra parentheses around its distance comparison. Keeping all of them consistent means nobody has to wonder why one script still uses the old style.

There's no behaviour to add, so the tests should pin down equivalence. A tower that is selected shows its selection marker and radius ring, and both hide when it is deselected. The health bar index at full and half health comes out as 9 and 4. A zoom change refreshes myScreenPos while an unchanged zoom does not. A tower with zero health decrements numTowers exactly once. And when GameLogic is missing or destroyed, FixedUpdate still does nothing.